The test host's command language is too limited to script the game-flow tests for the start menu, mode platforms, results and level rebuilding. Object names that contain spaces cannot be passed as arguments. An object cannot be looked up by its exact full path when that path has no slash in front. There is no way to fire one of the game's global events, and no way to see which top-level scene objects exist. Tests need all of this to check which rooms a mode built and to drive the flows that events trigger.

`Run` splits each script line on spaces, so a quoted name such as one with a space in it becomes several words. I want a tokenizer that keeps a double-quoted run together as one word with the quotes stripped, and otherwise splits on whitespace as before. A regex with two alternatives does this: quoted text, or a run of non-whitespace characters. Lines without quotes should tokenize exactly as they do now. An unmatched quote simply falls through to the non-whitespace branch.

In `Find`, the fallback matches on `g.name` or a path ending in "/" + name. A full path with no leading slash never matches the suffix test, so I add an exact `Path == name` check. The `GameObject.Find` attempt still comes first and the "Prefabs" root is still excluded.

For firing events, `EventManager` probably exposes its channels as static fields, each with a `BoradCastEvent` method. The spelling is unclear, but the code calls it by that name. I would rather reach the channel by reflection using `words[1]` than hard-code a case for each event. After invoking it I call `Frames(0)` so that any pending work is processed. An unknown field name will throw, and the caller sees that as an error. I also want a command that lists the non-Prefabs roots through `Describe`.

On the test side, `Roots` collects active root lines that begin with a prefix. `Line` must now skip echoed "> " command lines and take the first match rather than the last. Tests should pin down that each mode platform builds exactly two `Room_` roots and a single matching terminus.